On the printed nota fiscal, the blank space after the service/item list comes out wrong. The item-line counter counts rows that print nothing, and the final blank-line feed runs even when the configured LinhasAposItem rows have already fed. The result is extra or misaligned spacing before the next section. The gap after the list should match the layout, with no double feeding.

Right now cTotalLinhaItens goes up on every pass of the item loop, even when cListaDados is empty and nothing is sent to RawPrinterHelper.ImrpimirFrase. After the list, cCotalLinhaAposListaServico is set to 10 if it is still zero. Then an empty SemQuebraLinha feed of cCotalLinhaAposListaServico minus cTotalLinhaItens always runs. Per the comment, the loop before it may already have fed the paper for LinhasAposItem rows. That gives two problems. The count is inflated by items that never printed, so the subtraction shrinks the default gap too much. And when there is a LinhasAposItem configuration, its spacing is fed once in the loop and again here.

I plan to move the increment inside the cListaDados.Count > 0 branch, so only lines that actually print are counted. I'll also put the trailing feed inside the zero check, so it only runs for the default of 10. I'm keeping the subtraction rather than reworking how spacing is computed, because its purpose is to reduce the gap by the printed lines. One edge case: if more than 10 lines print, the count passed in goes negative. I still need to check how ImrpimirFrase handles that.

A test should check three things. With no LinhasAposItem row, the feed equals 10 minus the number of non-empty item lines. With a configured row, there is no extra feed. Empty items do not change the count.